Importing a rent payments' bank collection file (Transmisje, F_TransCzCollect) into an open batch picked on its own, with no voucher chosen, has no automated check. In this case the import should open a new voucher inside that batch, numbered right after the batch's existing vouchers (WB-7-1 is followed by WB-7-2). It should post the payments there and create no extra batch. Accountants often import into the current open batch without picking a voucher, so wrong numbering or a stray batch would damage the books without anyone noticing. The flow needs a regression test.

The suite already has a test for the collection file import in F_TransCzCollect. That test covers the header refusal, matching by client number, grouping into voucher entries, and rent batches per district and decision. It never opens the form with a batch preselected and the voucher left empty, so that path has no test. The form takes a batch UID, a voucher UID, a number and two strings. Passing the batch UID, Guid.Empty, -1 and empty strings should be the "batch chosen, no voucher" entry point. I'm not changing the form, so the test has to follow its current behaviour.

The fixture needs to be small but complete. I clear the voucher, batch, chart of accounts and collection-rule tables, plus czsTypyWplat. The year 2026 and the period 202601 are inserted only if missing, because other tests probably add them too. The same goes for the WB voucher type. Account 139 goes into fktPlanKont for JK 1 and year 2026, and one payment type "Czynsz" goes into czsTypyWplat. There is one rule in fktTransmisjaBankCz_Alg with an empty client symbol, account 139, side 0 and text "Wpłata %Wpl". I expect the empty symbol to match any client, but I still need to check that in the matching logic. Batch 7 of period 202601 already holds voucher WB-7-1, which makes the numbering observable.

The file is written in code page 1250, the same encoding as the existing test's file. It has a header, one payment line of 5000 and a trailer. I expect 5000 to come through as 50, probably because amounts are in grosze, and the final assertion depends on that.

Once the form is shown and DoEvents has run, I assert that cbPaczki has the batch as SelectedValue and cbDowod is empty. That confirms the constructor arguments really give the "no voucher" state before saving. I then set cbTypD to WB and cbTypCz to the payment type. I clear chKontaCz and chAutRoz so that no per-tenant accounts or automatic settlement are involved. Then I point tbPlik at the file and call btnSave1_Click by reflection. lblUwagi must read "TRANSMISJA ZAKOŃCZONA". Message boxes are caught by the existing WatchBoxes helper so a dialog can't hang the run. In the finally block I close the form and any F_PrintFR report window it may open, and delete the temp file.

The assertions go to the database. I join the voucher entries to their vouchers and accounts, filtered by the batch. The rows should fold into exactly "WB-7-2 139 0 50". That one string checks several things together: the voucher number is the next one after WB-7-1 in batch 7, the rule's account and side were used, the amount is right, and nothing went to the old voucher or got duplicated. I format the amount with invariant culture and "0.##" so the comparison doesn't depend on locale or decimal scale. A last count of fktPaczki equal to 1 makes sure the import didn't open a new batch in place of the one chosen.

Edge cases I'm keeping out: existing vouchers of another type in the batch, a batch that is closed, and a rule that matches no client. Each of those would need its own fixture. This test covers only the basic numbering and placement. If it fails on the voucher number, the likely cause is how the next number is computed from NrDow or from NrPaczki. I'd look at the form's save path before changing the expected value.